Shadow depth bias, shadow normal bias and the shadow near plane on lights all read and write one shared value today. Editing any of them silently changes the other two. Particle systems have the same fault: "Color" and "Color Max" share one value, so a secondary color cannot differ from the start color. Users see separate fields in the property editor, so they expect independent settings. They are surprised when one edit overwrites another. Each of these properties should keep its own value, so that bias, near plane and color ranges can be tuned independently.

Right now Objects_LightDepthShadowBias and Objects_LightNormalShadowBias are both defined as the string "lightShadowNearPlane". That is the same key the doc comment says Objects_LightShadowNearPlane uses, so all three address one stored value. Only their metadata objects differ; the two bias entries share range and order and differ only in name. Particles have the same pattern: Objects_ParticleSystemStartColorMax equals "systemStartColor", the key of Objects_ParticleSystemStartColor. The doc comments even describe this sharing as if it were intended. From the user's side it is plainly a bug, because "Shadow depth bias.", "Shadow Normal Bias" and the near plane appear as separate editable properties, and so do "Color" and "Color Max", yet they collapse into one entry.

The cause is simply the constant values. Lookups and storage are keyed by these strings, so identical strings mean identical slots. I could try to keep the shared key and work around it at the metadata level, but that would be the wrong direction. The metadata already says these are separate properties, so the key is what has to change. I'll give each constant its own string, following the naming already in use: "lightDepthShadowBias", "lightNormalShadowBias" and "systemStartColorMax". I'll rewrite the doc comments to say the keys are distinct rather than explain the sharing. The metadata objects stay untouched.

The main edge case is data that already exists. Anything saved under "lightShadowNearPlane" will now load only as the near plane. Depth and normal bias will have no stored value and will fall back to whatever default the reading code uses. In the same way, the old "systemStartColor" value becomes only the start color, and Color Max starts out empty. I should check how missing keys are handled where these constants are consumed, and whether a migration that copies the old shared value into the new keys is worth having. I also need to look for any code that reads one of these properties by a raw string literal instead of the constant. Code that depended on the three light properties being aliases would behave differently now, so it needs a look too.

A test should write distinct values to depth bias, normal bias and near plane on one light, then read back each of the three unchanged. It should do the same for start color and color max on a particle system. A cheap guard is to assert that all property key constants in the class are unique. That catches any future accidental aliasing like this one.